In the Kebabs recipe, the fruits a player threads have no link to the kebab that gets dipped later, so the threaded pieces and their order are lost. The threading should put the fruits onto the kebab itself, in the order they were added. They should stay there through the steps that follow, including dipping, and be recorded as the step's items for later use in the schoolyard.

Today EmptyStepView's LoadStep puts the optional text on the mesh and shows Next at once. That is correct for plain steps, but the Kebabs threading step runs through it with a threading tray, and the pieces end up on a standalone ThreadingLace prefab that nothing else uses. My fix is to let the step thread onto the lace inside its TargetItem (the kebab's skewer) rather than a separate lace. Then the pieces travel with the kebab to the dipping step. Next shows once the first piece is on. On step change the tray releases the lace and disables the pieces, but they stay on the lace.

The test fixtures need a matching change. The kebab prefab now carries the threading lace as a child, and ApplianceTests has to register "Dessert/Kebab" through AssemblingTests.KebabPrefab, alongside the kebab tray, as AssemblingTests does in place of the old lace prefab. A test should thread Banana then Strawberry and then advance to dipping. It should check three things: the kebab is dipped, its lace lists the two fruits in that order, and the recipe manager holds both as the Threading step's items.